Holding F4, or Alt+Enter or Alt+F4, flips the game between windowed and fullscreen on every update frame while the keys stay down. The window flickers and ends up in an unpredictable mode. One press should toggle fullscreen once, and repeated toggles should be spaced out.

In Update, the code reads the keyboard state and calls graphics.ToggleFullScreen() whenever LeftAlt is down together with Enter or F4, or whenever F4 is down on its own. Because this is a level check and not an edge check, every frame that sees the keys held triggers another toggle. A normal keypress lasts several frames, so the mode flips back and forth. I'm adding a cooldown: a lastUpdate TimeSpan, which needs a field declaration elsewhere in the class. The toggle only fires when gameTime.TotalGameTime minus lastUpdate is more than one second, and lastUpdate is set when it fires.

I could instead compare against the previous frame's KeyboardState. That would be cleaner, but it adds more state, and the timer is simple. Holding the keys still re-toggles about once per second, which is acceptable for now. I must wrap the existing OR expression in parentheses so the time check applies to both branches. A test should confirm a single toggle while the key is held under a second.